Two small startup helpers have needless clutter. The help-file path builder lowercases the language prefix twice, and the HTTPS service setting reader stores its value in a local only to return it. Tidy both without changing behaviour, so the code reads cleanly and reviewers aren't puzzled.

The help-file path method takes the first two characters of the language and calls ToLower twice before checking StartsWith("de"). The second call does nothing, because lowercasing an already lowercased string gives the same result. Dropping one call keeps the outcome the same: a language starting with "de" still gets no suffix, anything else gets "_en". A null or one-character language still throws inside the try, and the comment says the method then returns null. I keep that behaviour and the comment as they are and don't widen the scope to a culture-aware comparison.

In the HTTPS setting getter, the cast result of _appSettingsReader.GetValue("TelvibexServices.https") goes into a local named value and is then returned. I return the cast directly. The surrounding catch still handles any exception the same way. A test should pin both paths: "de-DE" versus "en-US" suffixes, the short or null language case, and the setting value passed through unchanged.